The list views could show more. In the file and library lists every picture appears only as its type icon, so finding the right image means opening files one by one. A View > Thumbnails option should show a small preview of each image in those lists, with taller rows while it is on. The normal look should return when it is off. In the newsgroup list, View > All should also show the newsgroups that servers offer but that are not subscribed yet, greyed out. Inside a group, the group list's All setting should also show the articles already read.

Today the refresh routine sets up the grid's columns once per list type. For Library and File it gives the "I" column a fixed width of 24 and fills it with the type icon from TypeList. The grid's row height is never touched. The newsgroup case walks only DB.Newsgroup.Subscribed and gives every row Icons.Newsgroup. The article case skips read articles unless that list's own All flag is set, so a group opened with All on at group level still hides its read articles.

For thumbnails, the first thing I need is to restore the row height. I'll keep the grid's original RowHeight in a Static local on the first refresh. Every refresh then sets it either to Thumbs.Size.Height + 4 or back to that saved value. Thumbnails only apply when the menu item is checked and the list is File or Library. The "I" column width follows the same rule and uses Thumbs.Size.Width + 4. Making the images is slow, so the rows can't wait for them. A small helper, ThumbOrIcon, returns the cached picture if Thumbs already has one. Otherwise it queues the file with Thumbs.Add and returns the icon for now. A handler on Thumbs.Ready then finds the row whose Tag equals the filename and swaps the image in. It does nothing once the option is off or the user has moved to a list other than File or Library. Both the folder listing and the library listing go through this helper, since their Tag already holds the full path. I still need to check that Ready is raised on the UI thread; if it comes from a worker, the handler has to marshal. I also need to check that a file that is not an image simply never gets a Ready event. The menu toggle just flips Checked and triggers a refresh, like tsmViewAll does.

For newsgroups, I'll copy Subscribed into a List(Of String) so I can test membership cheaply while listing the rest. With All on, every NewsgroupItem in DB.Newsgroup that is not subscribed and passes the criteria filter gets a row too. ListNewsgroupItem takes a Subscribed flag. It uses the item's own Image when DB.Newsgroup(Name) returns one, and falls back to Icons.Newsgroup when it doesn't. Rows that are not subscribed use the DisabledItems colour. Their Remote column shows Item.Count, because there are no servergroups yet to sum. Subscribed rows now also get NormalItems explicitly, so a reused row can't keep a grey colour.

For articles, when CurrentGroup is set, I'll OR the group list's All into the local All before filtering. I thought about changing the stored setting instead, but that would quietly alter the article list's own flag for later use.

Edge cases include a newsgroup that is subscribed but missing from DB.Newsgroup, which the Nothing check handles. Another is a file that appears twice in the library under different volumes; the Ready loop updates every matching row rather than stopping at the first. Turning thumbnails off must return the height to its original value and the width to 24, and the saved Static value makes that reliable.

A test should check three things. First, with All off only subscribed groups are listed. With All on, the unsubscribed ones are added once each, greyed and with their count. Second, ThumbOrIcon returns the icon when the option is unchecked, and on a cache miss it returns the icon and queues the file. Third, toggling thumbnails restores the original row height.